Tests that kill the player in the run-state suite reach despawn by forcing the animator into "Dead" and calling its state-enter handling by hand. The kill should instead follow the real death sequence, so the tests check that the game itself despawns the dead player.

Today KillAndDespawnPlayer calls Suicide, steps twice and asserts IsDied. It then plays "Dead" on characterAnimator.Animator, steps, calls StateEnter by hand and steps again. That skips the Suicide clip entirely. If the clip never reached Dead, or its transition broke, the run-state tests would still pass, because the helper fakes the very state that is supposed to despawn the player. Since the animator now seems to play its own clips in the test harness, the forced state entry is no longer needed and probably hides problems.

My plan is to keep the Suicide call and the IsDied check, then step until Player.gameObject.activeSelf turns false, with a cap of 600 frames. I'd rather wait for the actual despawn than hard-code how long the clip runs, because that timing could change. The cap keeps a broken transition from hanging the test; it should fail on the tests' later despawn assertions instead. The comment also needs updating to say the Suicide clip ends in Dead. Other tests that force Dead the same way should switch to this pattern too.